After loading a save, every craft station shows its recipe list twice instead of once. The list should hold each craftable item exactly once after a load, the same as a freshly built station. Duplicated entries clutter the crafting UI and may queue the same recipe twice.

When a build component is registered, BuildingManager marks its footprint blocks as blocked. It then calls InitBuildComponentCraft on any BuildComponentCraft and InitBuildComponentBed on any BuildComponentBed, whatever the state of the scene. During loading, the component's own Load (LoadFunctions.LoadBuildComponents) probably sets up the craft info as well. So a loaded station runs the init twice and its CraftItemsCraft gets the recipes appended twice. I don't want to make the init idempotent inside the craft class, because the load path should own restoring the saved state. Instead I'll run both inits only when NTSettings.IS_SCENE_LOADED is true, meaning normal placement during play. Beds get the same guard, because their Load probably does the same setup.

I still need to check that IS_SCENE_LOADED is false for the whole time LoadBuildComponents runs, and that Load really initialises both types. If Load doesn't, loaded beds or stations end up uninitialised. The save/load test should check that each loaded BuildComponentCraft has a CraftItemsCraft count equal to the ItemIdsToCraft count of its item's PSIBuildCraftInfo.